When a sheet's validation rules are collected from the cell constraints in the Sections file, only Bang, LonHon, MinValue/MaxValue and MaxLen are used. Cells that declare a rule code of their own (T001 to T012), or that are marked as required, are not checked. A required field can be left empty, and a cell whose rule is, say, a date or number check gets only the generic range check. The check should apply the declared rule to cells that have data or are required, so that declarations are caught the same way the form defines them.

Today GetListValidate turns a cell's HTKKCMCValidate into rules in a fixed way. Bang becomes T009 and LonHon becomes T010. A non-empty MinValue or MaxValue becomes T002 with "min~max". MaxLen becomes T005, but only when the cell's text is not empty. The entity now also carries TypeValidate, a rule code, and Required, but nothing reads them here. A required cell with no explicit type also gets no rule from being required.

I want the declared type to take precedence. I compute once whether the cell has data, and the range string, which is empty when both min and max are empty. If TypeValidate is empty and the cell is Required, I fall back to T005 so that an empty required cell is still caught. The typed rule is added when the cell has data or is Required. Its parameter is MaxLen for T005 and the "min~max" range for any other code. The doc comment should note that an empty cell with a rule reports 0359. I take that from the WinValidateToKhai side, which I should confirm still handles an empty required cell that way.

I also must not double up. When the typed rule is not T005, it already carries the range, so I skip the generic T002. When the typed rule is T005, it already carries MaxLen, so I skip the separate T005. Cells without a type and not Required behave exactly as before. Bang and LonHon stay unconditional. Tests should cover four cases:
- a required empty cell yields one T005;
- a typed cell with min/max yields only the typed rule with "min~max";
- an empty, non-required typed cell yields nothing from the type;
- an untyped cell keeps the old T002 and T005 output.